The ZENVATRO device model files sit in the ZenbeFen.Components.CoDIA namespace. Their imports of the external CoDIA library can be read as pointing at our own nested CoDIA namespace. Every file in the set should resolve those imports to the external library, so the build does not break on that ambiguity.

Each device model file opens with unqualified imports such as CoDIA.Extension.Frameworks.DataObjects, CoDIA.BasicDataTypes and CoDIA.Infrastructure. Its body then lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Our project has its own CoDIA segment, so a bare CoDIA can probably end up tied to ZenbeFen.Components.CoDIA instead of the external root namespace, depending on how the files are compiled or moved. The robust fix is to anchor every import with the global:: alias. Renaming our namespace would ripple far wider, and aliasing individual types would clutter the code. The CoDIA.Extension.DataTypes.Interfaces import is probably unused here, or it brings in a clashing type name. I plan to comment it out and check that nothing in the bodies needs it.

The header is identical across the whole group, so every sibling file needs the same edit. I also need to look for other files that still use the bare form. A clean build is the test. It should show that types such as the list item and data object types resolve to the external library, and that the ambiguity errors are gone.